The loop that unwraps a possibly multiply base64-encoded PKCS#7 signature is hard to follow. Its intermediate values are named graf00 through graf04 and each cleanup step sits on its own line. It should read clearly with meaningful names, and its behaviour must stay exactly the same.

In each pass, the loop decodes fullTextBase64 as UTF-8 text. It strips PKCS#7 headers, removes line returns and trims. If the result is valid base64, it decodes it and checks it with CheckArrayIsSignedCms. When that succeeds, the cleaned string becomes resultStrg and the loop breaks. If the cleaned string is not valid base64, it base64-decodes the raw, uncleaned text into fullTextBase64 and goes around again. Nothing is wrong with the logic. The numbered graf names just hide what each value is.

I'll rename the values to text, base64 and decoded, and chain RemovePkcs7Headers, RemoveReturns and Trim into one expression. The calls stay in the same order, so the result is identical. The else branch must still decode the original text and not the cleaned string. Normalising it too would change behaviour, so that stays out of this refactor. Existing inputs, both nested and single-layer signatures, should produce the same resultStrg as before.